The incident that brings an Ixdevel onto the map is hard to read because its locals have meaningless names. `num` holds how long the visitor stays, and `intVec` is the cell where it spawns and around which the lightning strikes land. Anyone reading TryExecute has to trace each variable back to its assignment to learn what it means. I want these locals to have descriptive names, in line with the cleanup going on in the fox incident and related classes. The incident's behaviour must stay exactly the same.

Today TryExecute draws a random duration from 90000 to 180000 ticks into `num`. It finds a cell into `intVec`, trying RCellFinder.TryFindRandomCellOutsideColonyNearTheCenterOfTheMap first. If that fails, it falls back to a closewalk cell within 10 of the cell returned by TryFindRandomPawnEntryCell. It then drops lightning two cells out from that cell in random 8-way directions, spawns the pawn there, and sets exitMapAfterTick to the current tick plus `num`. The logic is fine. The problem is only that the names say nothing, so the comment about the stay duration has to do the work a name should.

I'll rename `num` to `stayTicks`, which matches the name used for the fox's exit timer in the sibling incident, and `intVec` to `spawnCell`. That is the cell's main role, even though the lightning offsets are also computed from it. I considered something like `centerCell`, which the fox incident uses. Here, though, the cell really is where the pawn spawns, while in the fox incident it is a goto target, so reusing that name would mislead. I'm deliberately leaving `playerStartSpot`, `pawnKindDef`, `faction`, `lord` and `weatherEvent_LightningStrike` alone. They are already descriptive, and touching them would only widen the change.

The fallback branch matters. It ignores the result of TryFindRandomPawnEntryCell, and the rename must not change that. The out parameter gets the new name, and the assignment in the fallback uses it too, so both paths still write the same variable. Every use of the old names has to go: the lightning offset expression, GenSpawn.Spawn, and the exitMapAfterTick assignment. A leftover reference would not compile, so the compiler checks this for me.

No new behaviour needs testing. A check would confirm that the spawned Ixdevel's exitMapAfterTick lands within 90000 to 180000 ticks of the spawn tick, and that the pawn ends up at the cell the lightning surrounds. Both should hold before and after the rename.